The byte reader and character helpers used across the parsing code have unclear names, so a check like "is this byte whitespace" or "read the next byte" cannot be understood without opening the helper. The jump-chain offset correction, content stream parser and token readers are hard to review because of this. There are also two whitespace-style checks with different spellings. Give these helpers descriptive, consistent names everywhere, with no change in parsing behaviour.

In JumpChainResolver the offset correction seeks to one byte before the offset. It walks forward looking for byte 120 right after a byte that CharUtil.uwt accepts, and then asks CharUtil.uwx whether the expected text follows. The backwards window scan does the same with a (120, 114) pair or a uwt-accepted byte before 120. Every byte comes from a reader method with an unreadable name. Nothing here is wrong as logic. The trouble is that nobody can tell what uwt, uwx or the read call do without looking them up. Even the comment has to say "accepted by uwt".

I am renaming rather than wrapping. Thin wrappers over the unclear names would leave two names for each operation. The read call becomes ReadByte, uwt becomes IsWhitespace, and uwx becomes MatchToken. The same read and uwt calls appear in ContentStreamParser, SlashPathParser, EnclosedTokenReader and StartXrefReader, so all of them move together, along with the comments and doc text that mention uwt. DictionaryParser and LiteralStringParser call CharUtil.IsWhiteSpace, and those calls also point to IsWhitespace. Before I merge it with uwt, I still need to confirm that IsWhiteSpace accepts exactly the same bytes, because otherwise literal-string escapes and dictionary parsing would quietly change. The compiler will catch any call site I miss.

Since behaviour must stay identical, a test should pin offset correction on inputs that hit both branches. One case is the forward walk finding the token after whitespace. The other is the window scan, where, following the comment's example, backwardsOffset 96 with i = 3 resolves to 99 or 100. A further case should check that a whitespace byte after an escaped line break in a literal string is still skipped.